The pet save screen uses the name `num` for two unrelated things: the configured diamond cost of saving (`petSaveCost`), which is repeated in every slot's save handler and in the load and delete handlers, and the save-slot index that `SetSave` reads from. A reader has to work out each time which one is meant, and that matters when the same value is both shown in a prompt and charged. Give these values names that say what they hold, with no change to anything the player sees or is charged. Other UI screens are getting the same clean-up.

On this screen, each slot's save button reads `Common.m_Configs.GetConfig().petSaveCost` into a local called `num`. It formats that value into message 31902 together with the pet name and star text. When the player answers Yes, it passes the same `num` to `GetCurrency(ECurrecyType.Diamond, num, m_Param.rid)` before `SendPetSaveInfo` goes out. The load and delete handlers read the same config value into a `num` of their own. Separately, `SetSave(int num)` takes a slot index, checks `num > -1` plus `HasLevel` and `level > 0` on `saveInfo[num]`, and then copies about a dozen stat fields out of `saveInfo[num]`. One name covers an amount of currency and an array position, which is exactly the confusion I want gone.

There is no bug behind this, only readability. The comments already spell out that the cost is both shown and charged. Calling the local `cost` lets the code say that on its own: the value placed in the prompt is the value passed to `GetCurrency`. For `SetSave`, `slot` matches how the surrounding comments and the `index` field already talk about save slots.

I could pull the cost lookup and the name fallback into a shared helper, since the three save handlers are nearly identical. That would change structure, though, and this pass across several screens is meant to be renames only. Elsewhere `num` becomes `transLimit`, `petStar`, `localPrice` and so on, always with the logic left alone. A rename is easy to review and cannot move a comparison or an argument by accident, so I'm keeping to that and leaving de-duplication for another time.

The rename has to be complete inside each scope. In the three save handlers, `num` is captured by the `rest =>` lambda, so the format call and the `GetCurrency` call both need to switch to `cost`. In the load and delete handlers I need to go through every later use of the local before renaming it, so nothing is left pointing at a name that no longer exists. I also need to confirm that `cost` and `slot` don't shadow a field or another local in these methods. If they did, the compiler would either reject it or silently bind to the wrong thing. Callers of `SetSave` probably pass the argument by position. I'll search for a named `num:` argument, because that would break.

The conditions have to stay exactly the same. `slot > -1` still keeps -1 from touching `saveInfo`, so the panel is left as it was. The `HasLevel && level > 0` check is the same, as is the order of the format arguments (name, cost, star text) and the slot numbers 2 and 3 sent with `index` 1 and 2. Other files in the same pass get the same treatment, for example the ride trans-limit check and the HuiLu cost strings. None of them need anything from this file.

A test should check that nothing observable moved. The confirm prompt's text for message 31902 should carry the configured `petSaveCost` in the same position. The same amount should reach `GetCurrency` for diamonds with `m_Param.rid`. The correct slot number should reach `SendPetSaveInfo` only when `GetCurrency` returns true. `SetSave` should fill the panel from the chosen slot's stats while keeping the live pet's id and image, and should do nothing for -1 or for a slot with no level.